Duplicating the main program gives a copy that is also flagged as main, so the project ends up with two main programs. Program folder tooltips in the tree all show the same generic label and the top-level program count, not their own name and entry count. Renaming a group should also keep marking the project as unsaved.

Duplicating a program builds the copy with new IdentData(ident), which copies every field of the source, IsMain included. Duplicating "main" therefore produces "main_new" with IsMain still set. I will clear IsMain on the copy right after it is made, in the duplicate path. I will not change the copy constructor itself, because other code probably depends on it giving a full copy. The source program keeps its flag.

The tree refresh sets each program folder's ToolTipText to the localized "programs_dir" string plus ProgDirNode.Nodes.Count. So a folder such as the task folder shows the wrong label and the programs folder's count. I will use nd.Name and n.Nodes.Count for that node instead. That counts only the node's direct children, which is the folder's own entries.

The tests should check three things. After duplicating main, Program("main_new").IsMain is false and Program("main").IsMain is still true. The TaskDirNode tooltip equals its NodeData name followed by ": 1". After MnuASRename_Click, IsASDirty is true, so a rename stays tracked as an unsaved change.